In the LineWalk state of the motorcycle controller, the field that holds the x position the bike is steering toward has a cryptic name, `tart`. Nothing about it says it holds a target lateral position, and it breaks the `m_n` prefix convention that the neighbouring fields follow, such as `m_nSmooth`. That makes the lane-change and clamping logic hard to read and review. The field should get a clear name that fits the class's conventions. Lane selection, clamping, snapping and the debug output must behave exactly as they do now.

The LineWalk state keeps a private float called `tart`. In the setup logic, when the owner's computed values call for a lane shift, the code gives it an offset. That offset is built from `m` and `n` and depends on the sign of `n`. The code then adds `m_pOwner.m_MotoStarPos.x`. Otherwise `tart` is set to the bike's current `localPosition.x`. It is then clamped to within 6 units either side of `m_MotoStarPos.x` and logged with `Debug.LogWarning`. In the update path, once the bike's local x is within 0.3 of `tart`, the x position snaps to it and `m_nLastDir` is set to 3. The value is plainly a target x coordinate, but the name hides that.

I'll rename it to `m_nTargetX`. The prefix matches `m_nSmooth` and says it is a member. The suffix says it is an x-axis target, not a speed or an angle. Adding a comment next to `tart` would be the cheaper option, but every use site would still read as noise. A property or a separate helper type would be overkill for one private float. The class already mixes styles, since `yVelocity` has no prefix, so I'm not trying to normalise every field here. That would widen the change beyond this one unclear name.

This is a pure rename. The declaration, every assignment in both branches, the offset added to `m_MotoStarPos.x`, both clamp comparisons, the warning log, and the proximity check and snap in update all move together. No arithmetic, threshold or branch changes. The 6-unit bounds, the 0.3 tolerance and the `fuck1` to `fuck4` debug strings all stay as they are. The field is private, so code outside this class can't refer to it by name and shouldn't need touching. Still, I'll search the project to confirm nothing reaches it by reflection or through a serialized field name. It isn't marked `[SerializeField]`, and the class doesn't look like a MonoBehaviour, since it is constructed with an owner, so there is probably no serialization concern.

A test should confirm that behaviour is unchanged. For a set of `m`/`n` inputs, the computed target should equal `m_MotoStarPos.x` plus the expected offset. Values beyond ±6 should clamp to those bounds. When the bike is within 0.3 of the target, update should snap it there and set `m_nLastDir` to 3. The logged target value should match what was logged before for the same inputs.